When no base address is stored in the registry, the client still falls back to plain http for its service calls, such as fetching the user's last stamps. The built-in defaults should use https everywhere so untouched installs reach the service over HTTPS.

Right now the last-stamps lookup builds its endpoint by asking RegistryManager.Instance.GetStringValue for "baseURL" and appending "services/ServiceEndPoint.aspx". The fallback passed in carries an http scheme, so any machine without a stored value calls the endpoint over http. The same pattern repeats across the app: delivery status, country code, network user lists, preferences, MO messages, the async MO service URL, and the config defaults table that seeds "baseURL" and "baseServiceURL".

Pulling the base address into one shared helper would be tidier, but every caller passes its own literal today. I'll keep the change narrow and switch each default to https without touching the host, path or call shape. One edge case: a stored registry value wins over the fallback, so installs that already hold an http address keep using it. That probably deserves a separate look. A test should check that with no stored "baseURL", the URL handed to CallServiceEndPoint for "GetLastStamps" starts with https, and that a stored value still passes through unchanged.